When the JCAR entry header is written, the short that carries the entry type and the compression flag sits in a local variable named `extendedDate`. It has nothing to do with a date, and the 16-bit date is written right after it. Readers of the archive format get misled by this. The variable should be named for what it really holds, and the written output must stay exactly the same.

Right now the header writer writes the file index. Then it builds a UInt16 called `extendedDate`, ORs in `m_type`, and adds `JCARFileTypes.DATA_COMPRESSED` when `m_compress` is set. It writes that value with `WriteShort`, and after that it writes the real date from `create16BitDate(m_creationDate)`. The header comment already says "TYPE + COMPRESSION + CREATION DATE", but the value in this local is only type and compression bits. The name makes it look as if it holds date data next to the true date field.

I'm going to rename the local to `typeAttributes`, in the same spirit as the other readability renames elsewhere (`written`, `complementedHeaderSize`). A rename is enough. The bit operations, the write order and the widths all stay the same, so the archive bytes are unchanged. Nothing outside this method uses the local. The best test is probably a round trip, writing entries with compression on and off and checking that the header bytes come out identical.